Marker alignment fails in three situations where it should just work or fail cleanly. Running the align helper without -output should still write each set's .tra file and report success, but today the run does not get that far. The 2D constellation matcher cannot find a shift when the matched markers sit at or near base X = 0, because those points cast almost no votes. The maintenance alignment crashes when no base set names exactly as many markers as were found, when it should simply return no transform. Callers already treat a missing transform as a failure.

I start with the two align runners. After optional base alignment they save a .tra file for every MrkSet and then call SaveNewBase without checking anything. When no -output is given, m_outname is null, so SaveNewBase probably fails there, either on the new base file or on the csv report it writes. That means the run never logs "ready" and never returns true, even though the .tra files, which are the part a caller without -output wants, are already written. The fix is to call SaveNewBase only when m_outname is set, in both runners. The test saves two marker files whose seen markers overlap, runs MarkersAlignHelper.Run with only those two paths and no output, and checks two things: Run returns true, and b.tra holds TB times the inverse of TA.

The constellation voting is a real logic error, and it appears in two implementations. Each base point is weighted by |sin(x / 42722829.72…)|. The divisor probably turns angle units into radians. The problem is that X is the coordinate being shifted, and its value says nothing about how reliable a vote is. Points near X = 0, or near any multiple of half a turn, get almost zero weight and add almost no votes. The quantity that matters is the cosine of the elevation, which the sine of Y gives. It is zero only at the poles, where X really carries no information. I switch the weight to Y in both places rather than adding a special case near X = 0, because the bug is in the choice of coordinate, not in the edge case. The test uses ten base points, the first four with X between -200000 and 300000 and Y well away from the poles. It shifts those four by a fixed (dx, dy) and expects FindCorrespondence to return four pairs, with DX and DY each within 10 of the shift.

In AlignToMarkers, the set-selection loop only considers base sets whose name count equals the number of markers found. If none qualifies, bseti in one implementation and good in the other stay null, and the indexing that follows throws. An existing comment even admits this. Callers already read a null transform as failure, so the simplest consistent result is to set _mtrans to null and _cerr to 0 and return 0 as soon as selection yields nothing. I fix both implementations the same way and correct the misleading comment. Returning a zero shift alongside the null matrix is fine, since callers check the matrix.

Edge cases: the early return has to happen before the _WL == 0 branch, which resets the offset, so nothing downstream touches the missing set. With -output given, the runners behave exactly as before. For the constellation change, points at the poles still add no votes, which is what we want.

The maintenance test builds a small RSPadCS grid and places three markers through GetUVUnit. It supplies a base of three seen markers, P0 to P2, but only one set, naming P0 and P1. It then asserts the transform comes back null rather than an exception being thrown.